A theory row in VideoListTests cites a section of a library document to justify that, without settings, an item opens three days after its date. That reference no longer supports the expectation. The comment should state the rule as the code actually implements it.

The theory row for a Video seen by a Teilnehmer, with no setting and 0 as its fourth argument, expects 3. Its comment justifies this by pointing to §D of library.md and saying the three days "count forward". That wording and the citation are probably out of step with the documentation being revised alongside this. I still need to check whether that section remains or says something else. A comment that points readers to a source that disagrees is worse than no comment.

I am keeping the data as it is. The expected 3 matches current behaviour, so only the explanation changes. The new comment says plainly that without settings the item opens three days after its date, as the code has it. The matching Podcast row carries no comment, so it needs nothing. The test should keep pinning down that the no-settings default still gives the three-day delay for Teilnehmer.